Book packages published by 045 are not treated as platform files. PACK_FILE has a file-type value of its own, so it needs a separate case in the tag-building code. The other 045 additions, WIN64 and Art, sit awkwardly among the existing enum values. A book package should be a platform file and get exactly the same tag as one. The names that existing values produce through ToString, which end up in stored tags, must not change.

Today PACK_FILE is SOURCE + 1, a value no other part of the file-type handling knows. That is why the tag builder compares strFileType against both PLATFORM_FILE.ToString() and PACK_FILE.ToString(). Conceptually a book package is just a platform file, so I want PACK_FILE to be another name for PLATFORM_FILE, like RES_FILE_TYPE_SOURCE already is for SOURCE. Then the extra comparison in the tag builder can go, and packages follow the normal platform, LOD, Unity version, style order. The catch is that aliased enum values share one ToString result, and I can't be sure which name it picks. I need to confirm that PLATFORM_FILE.ToString() still yields "PLATFORM_FILE", because tags are built from it.

For WIN64 I want 0 rather than UITYPE + 1. I believe no existing platform member uses 0, so nothing else changes its name, but I still need to check that. Art is already NewPixar + 1. Moving it to sit right after NewPixar, before the RES_STYLE_NONE alias, keeps the same number and makes the implicit numbering read honestly. Male, which follows RES_STYLE_NONE, is unaffected. HIGH_LOD stays a distinct value, and only its comment needs to say why. A test should pin the ToString output of PLATFORM_FILE, the platform members and the style members. It should also check that a pack file's tag is identical to a platform file's tag.